The "Sprite gallery" button in the main scene switches straight to the creature sprite gallery scene from an inline callback, and does no cleanup first. Leaving for the gallery should tidy up what the main scene holds, such as the legacy sprite it loaded, so that nothing is left behind.

Right now `_galleryButton` is built with a lambda that calls `GetTree().ChangeSceneToPacked` on the loaded gallery scene and returns `Task.CompletedTask`. Nothing else runs before the scene change. `Main` loads `_sprite` through `LegacySprite.Load`, and `LegacySprite` implements `IDisposable` because it holds textures built from PNG frames. That sprite is probably never released on this path. Whatever else `Main` opens, such as the lobby connection behind `_connect`, still needs a look to see whether it should be shut down here too.

I'll move the action into a named method, `LeaveToGallery`, and pass it to `ButtonAt`. The body can then grow past a one-liner without cluttering `_Ready`, and it can share teardown with other exits instead of repeating it inline. The method has to match the `Func<Task>` shape that `ButtonAt` expects. `_sprite` can be null, either when the folder has no sprite.json or when loading threw and was caught, so disposal must guard against that.

A test should click the gallery button and check two things:
- the gallery scene loads;
- the sprite's resources are released, and a second click or a later scene exit does not fail.